The Rigidbody blocks store the result of their null check in a local named testRigidbody. The name doesn't say which way the test goes, so a reader has to look back to see whether true means "usable". It should be renamed to state its meaning, the same way in every Rigidbody block.

Right now the set-freezeRotation block casts RigidbodyIn.Value with as and stores asRigidbody != null in testRigidbody. That value is true for a live body. It is false for a null input, a wrong type, or a destroyed body, in which case the block writes "Rigidbody is NULL", fires Error and returns. Otherwise it unboxes freezeRotationIn.Value and writes it. The name testRigidbody hides the polarity, which makes the !testRigidbody branch awkward to read. I'm renaming it to isNotNull. I considered dropping the flag and inlining the comparison, but that would change the shape that all the generated-looking sibling blocks share. A rename keeps them uniform.

The behaviour is identical. The branches, the error message and the unboxing stay as they are, including the existing throw when freezeRotationIn holds null or a non-Boolean. Every getter and setter block for Rigidbody needs the same rename. Existing tests should pass unchanged. The cases worth keeping covered are the null, wrong-type and destroyed-body Error paths, plus a valid write.